When a character is sent to a lock-on target without taking on the target's rotation, it should turn along its walk and keep that facing when it arrives. Today it seems to turn toward a leftover destination rotation, probably from an earlier target, during the walk and after arrival. The walk-facing behaviour is what's wanted.

In CharacterLockOnNavHandler, the rotation getter returns destinationRotation whenever bodyFacingDestination is set, whether or not useTargetRotation is on. destinationRotation is recomputed from the target's forward in the useTargetRotation branch and in the ease branch above it. Without that flag it keeps whatever it held before, probably the previous target's facing. On arrival, posReachedQuat is taken from CurrentRotation, but destinationRotation is never aligned with it, so the timed rotation in UpdateCharacterOrientation probably eases toward the stale value.

I'll fix this in three places. When a target without rotation is set, I seed destinationRotation and its euler copy from CurrentRotation. The bodyFacingDestination branch will only apply when useTargetRotation is on or pathDestinationReached is true, so mid-walk the body follows its path. On arrival, I set destinationRotation to CurrentRotation, so the held pose is the one the walk ended with. The test sends the rig to a second target facing 180 degrees, which probably means rotation is off. It then checks the facing during the walk, that a second completion fires, the final position, and that the facing stays along the walk afterwards.